On machines where the Internet Explorer FEATURE_BROWSER_EMULATION registry key does not yet exist under HKEY_LOCAL_MACHINE, the browser emulation mode for our executable is never written. The embedded browser then falls back to an old rendering mode. The setting should be applied even when the key is missing.

The code opens the FEATURE_BROWSER_EMULATION key under Registry.LocalMachine for writing. If that returns null, it retries with the exact same OpenSubKey call. That retry can only return null again, so the `if (key != null)` branch never runs, and SetValue never writes executeFileName with intVal as a DWord. The fallback is clearly meant to create the key when it is absent, but it just repeats the open.

The fix is to call CreateSubKey on the same path in the fallback. CreateSubKey opens the key writable if it exists and creates it otherwise, so the null check and SetValue stay as they are. Writing to LocalMachine still needs elevated rights, and CreateSubKey can throw or return null without them. I should check that the surrounding handling copes with that the way it coped with a failed open. Earlier code in this method that uses the same open-then-retry pattern probably deserves the same look. A test should start with the key missing and confirm that it gets created and the DWord is written.